The SQL helper's method that qualifies bare data-dictionary field names with their table name is spelled `AttechFieldPrefix`. The wanted name is `AttachFieldPrefix`, and every caller should use it. Related misspellings such as `GetKeyFieldsByCategroy` should be fixed the same way. SQL behaviour must stay exactly the same.

In the extension-property rule, three places build SQL and then pass it through `AttechFieldPrefix` on a table collection: the clear condition `tc`, the grouped from-clause `tc2`, and the keyed from-clause `tc3`. The method itself lives in the DataSqlHelper class. It is called from many files: data access, parameter and complex rules, DataModi forms and the batch-modification code. So renaming it is not a local edit. The definition and every call site have to switch to `AttachFieldPrefix` together, or the build breaks.

I'm doing a straight rename instead of keeping the old name as a forwarding alias. There is no outside API to keep, and an alias would leave the misspelling in place indefinitely. While I'm at it, I'm also fixing `GetKeyFieldsByCategroy` to `GetKeyFieldsByCategory` and renaming the local `dsss` to `ds`. Nothing here changes the SQL text, the order of prefixing, or the conditions around it. In this file, `whereCondition` is still appended after prefixing. The check is simple: the solution compiles, and a search for the old spellings finds nothing. Any existing tests of the generated SQL should give the same strings as before.